The FadeScreen class keeps its progress and duration in fields named mIndex and mNewIndex, which say nothing about what they hold. The code needs to read clearly without changing behavior, so the next person working on the fade logic isn't misled by these names.

FadeScreen stores the value returned by Progress() in mIndex and the value returned by Duration() in mNewIndex. SetProgress writes the progress, resets the duration to -1 and raises NotifyFinished. SetDuration only writes the duration. Those names look like leftovers from some list-indexing idea, and "new index" gives no hint that it is a duration with -1 meaning unset. I'm renaming the fields to mProgress and mDuration so they match the public members that expose them. I'm also dropping the odd ((this)) wrapper and the redundant parentheses around the returned value. The doc comment on SetProgress gets reworded from "index" to "progress".

This is a pure rename of private fields. The public surface stays the same: Progress, SetProgress, Duration, SetDuration and Finished. Callers shouldn't need to change, though I still want to check for any reflection or serialization that uses the old field names. A test should confirm that SetProgress leaves Duration() at -1 and fires Finished, and that SetDuration round-trips its value.